The table group relation rows still decide which fournisseur models a user may pick from the machine's active feed-wheel type. They offer one set for MagazineViewer, one for XFeed and another for every other wheel, with an extra entry for Genius, and they rebuild that set whenever the wheel type or faller settings change. We are removing feed-wheel-driven behaviour from the pattern tables, so this row should no longer derive or refresh its selectable models from the feed wheel. Changing the wheel type must leave the row's selectable models untouched.

Today the constructor subscribes to the feed wheel's DataChanged and then fills possibleFournisseurModels from GetCurrentActiveFeedWheelType(). Any wheel other than MagazineViewer or XFeed gets Default and PolishTambourine, plus MultipleInSerie for Genius. MagazineViewer gets BCFMagazin and XFeed gets CompactXFeed. OnFeedWheelOnDataChanged repeats the same three-way split. It runs only when the argument is ActualFeedWheelType, GroupMagazineFaller or PolishFaller, and it clears the list in every branch before adding.

That is the coupling I need to cut. The sibling table view models are getting the same treatment: their subscriptions are gated off and their feed-wheel-type filters are neutralised. This row should not be the one place left that reshapes its choices by wheel type. In the constructor the feed-wheel comparisons become constants, so control always takes the first branch, and I take out every Add in all the branches. In the handler the outer argument test becomes false, so a DataChanged notification no longer clears or refills the list.

I keep the if/else skeleton with the old conditions left as comments. I do not delete the blocks. The code stays easy to read against the wheel-type rules, and the step is small and reversible. Inside the handler the Clear calls stay, but nothing can reach them because the outer test is false. I also leave the DataChanged subscription in the constructor as it is. Removing it would mean touching the matching unsubscribe in Cleanup, and an unbalanced pair is worse than a handler that does nothing. Because of that, the constructor still walks the full chain from ParentViewModel down to MachineData.Attrib.FeedWheel to subscribe. The handler's existing note also still applies: it assumes the collection exists whenever the subscription exists.

The visible consequence is that this constructor leaves possibleFournisseurModels empty for every wheel type. I still need to check what reads that list. A combo box bound to it will show no entries. Any code that picks a first entry or checks whether the current model is in the list could misbehave or reject values that were valid before. Existing rows whose model was BCFMagazin, CompactXFeed or MultipleInSerie must keep their stored value even though it is no longer offered.

Beyond this file, the coordinated changes in the other table view models need to stay consistent. Those include the SfoInit and Sfo subscription gates, the REC and PREC visibility now compared against BTSR_CAN, and the TakeDownMain adjustments. I should also look for anything else that populates possibleFournisseurModels, or that relied on the handler refreshing it after a machine exchange, so the row does not end up permanently empty where a choice is still required.

A test should construct the item for each wheel type: MagazineViewer, XFeed, Genius and a plain default wheel. In each case the selectable list should come out the same, and empty from this code path. A second test should raise DataChanged with ActualFeedWheelType, GroupMagazineFaller and PolishFaller. It should assert that the list is not modified and that no exception is thrown. A third should check that Cleanup still detaches the handler, so a later notification does not reach a disposed row.